The managed XThread wrapper calls into the native layer through entry points with opaque names such as Module1.bhr, bhq and bhp. Nobody reading Resume, Terminate or the priority setter can tell what those calls do. The same methods also carry noisy constructs: temporary Thread locals that are copied into fields, and a validity check that turns a comparison into 1/0 and then compares that to 1. I want the file readable and self-describing, with behaviour kept exactly as it is.

At present Resume clears m_Terminated and then calls Module1.bhr on m_pPercentThread. If the check thread is alive it aborts it, and afterwards it starts fresh CheckProcess and Process threads. Each new thread is held in a local, assigned to the field, and then started through the local. Terminate returns false when Module1.bhq fails, and the Priority setter forwards to Module1.bhp. The names bhr, bhq and bhp are unclear, so I am renaming the calls to XThread_Resume, XThread_Terminate and XThread_SetPriority. This matches the Class_Method convention being adopted elsewhere, for example XWarpCoeff_CreateRotation. Those declarations live in Module1, so they have to be renamed there as well. Every other caller of the old names needs a search and an update, or the build breaks.

For the threads, I am assigning each new Thread straight to m_CheckThread or m_ProcessThread and calling Start on the field. It is the same object, so behaviour does not change. The validity getter reads the int at byte offset 4 of the native object. It currently wraps that read in a ternary that yields 1 or 0 and then compares the result to 1. Plain `ptr != null && value != 0` means the same thing and keeps the null short-circuit. I am not touching the abort logic or the signatures, including the MarshalAs U1 return on Terminate.

A test should confirm that Resume still restarts both worker threads. It should check that Terminate still returns false when the native call fails. It should show that the validity property is false for a null pointer and tracks the int at offset 4 otherwise. Finally, it should confirm that setting Priority reaches the native setter with the same int value as before.